The helpers that disable and re-enable a form's controls around a long operation walk the control collection through a hand-written enumerator loop with a manual dispose check. This is verbose and hard to read. It should be tidied into idiomatic C# without changing what the helpers do.

ControlsDisabled and the finally block of its companion both get an IEnumerator from frm.Controls, loop with MoveNext, cast Current to Control, and set Enabled. Afterwards they check whether the enumerator is IDisposable and dispose it. That is exactly what a foreach over frm.Controls with a Control loop variable compiles to: the cast, the enumeration and the conditional dispose all happen automatically. Rewriting both loops as foreach keeps the behaviour and drops the ceremony. Only the form's direct children are touched, as the existing comment says, and the cursor changes stay where they are.

One edge case: foreach's implicit cast throws on a non-Control item, but so does the explicit cast now, so nothing changes there. Once this is done, the IEnumerator usage may be the last reason for a System.Collections import, which is worth a look. A test should confirm that every top-level control is disabled with a wait cursor and then restored with the default cursor, even when the wrapped action throws.